Two problems in the GHS acquisition system code. Enabling the external trigger sets the I01 external trigger line's direction to output, so the mainframe never listens for the external trigger signal. Also, disposing an instance built with a null mainframe throws because the formulas object was never created. Both should work: external triggering should be able to fire, and disposal should not throw.

In the method that adds the external trigger source, the code ORs TriggerSourceExtern into triggerSetup.TriggerSourceMask and then rebuilds acquisitionSetup.ExternalTriggerIn with ILOEngine.CtrlDirection.DIR_OUTPUT. It keeps the existing DebounceTime and Behavior. A trigger input configured as an output cannot receive the signal, so the trigger source is enabled but nothing arrives on it. The fix is to pass DIR_INPUT and keep carrying over the debounce time and behavior unchanged. A test should check that after this call ExternalTriggerIn has the input direction and the same debounce and behavior values as before.

The constructor's comment says a null mainframe leaves _formulas null, and that both AdditionalDataProviders and Dispose would fail on it. In Dispose, _formulas.Dispose() is called with no check. Making that call null-conditional stops the crash in disposal, so the comment should then mention only AdditionalDataProviders. A null check is simpler than building an empty formulas object in the constructor. However, _recorders.Dispose() just before it is also unguarded. The comment says a null mainframe leaves no recorders either, so I still need to check whether _recorders can be null there too. A test should build an instance with a null mainframe and assert that Dispose completes without throwing.